The lookup that fetches a vehicle's `poj_mid` by `poj_id` opens a database connection and never closes it. When this runs often, connections pile up until the pool runs dry. The connection should always be released once the lookup finishes, even when the lookup fails.

Right now the code builds `polaczenie2` from the configured connect string and opens it. It fills a DataTable from `zenvodor_wyp_pojazdy` through a parameterized adapter and reads `poj_mid` from the first row. Nothing ever closes or disposes that connection. If `table.Rows[0]` throws because no row matches, control drops into the bare catch and the connection is stranded there too. Each call leaks a pooled connection until the garbage collector gets to it. Under load that probably shows up as pool-timeout errors elsewhere.

I'll wrap the connection in a `using` block. That releases it on every path, including the exception path into the existing catch. I prefer this to an explicit Close in a finally block, since it is shorter and matches common ADO.NET usage. The outer try/catch keeps its current behaviour. The adapter and table could also be disposed, but the connection is what matters here. A test should run the lookup repeatedly, both with a missing id and with a present one, and confirm the pool does not run out.